On radial (polar) bar charts, a smart data label without its own legend color falls back to the series color. That fallback reads the series view's raw `color`, which can differ from the color the series is actually drawn in. Labels should match the rendered series color.

In both radial smart data label factories, the code first asks the point view for `_getLegendColor()`. When that is null, it falls back to `_getCartesianSeriesView().color`. The same pattern appears for the bar-specific path and for the general cartesian path. Reading the `color` field directly probably skips whatever resolution the series view applies, such as palette assignment or a default when no explicit color is set. That would leave the label color null or stale while the series itself renders in a resolved color.

I'll switch both fallbacks to `_getSeriesColor()` so labels use the series view's own accessor. I still need to check that this method exists on the cartesian series view and returns the same kind of value that `_RadialSmartDataLabelView` expects. Other label factories that read `.color` probably need the same fix, so I should look for them. A test should build a radial bar chart with no explicit series color and no legend color. It should then assert that the smart label color equals the drawn series color. A point with its own legend color should keep using that color.